The MySQL parameter serialization picks its Custom or string-type path by masking the serialization mode with raw hexadecimal numbers and int casts. That is hard to read and easy to get wrong. The checks should say plainly which part of the mode they test, and routing must not change.

Right now the method masks serializationMode with 0xFFFF after an int cast and compares the result to Custom, which sends the value to SerializeCustomParameterObject. Otherwise it masks with 0x7FFF0000 and compares to AnyString, which sends it to SerializeStringTypeParameterObject. The low 16 bits are clearly the mode part and the high bits the type part, but nothing in the code says so. I am going to name the two masks on PersistenceSerializationMode, as ModeMask and TypeMask, and compare enum to enum. I prefer that over private constants in this class because the Oracle code masks the same bits and can use the same members.

The new checks only keep behavior if ModeMask equals 0xFFFF and TypeMask equals 0x7FFF0000 exactly, and I need to confirm those values on the enum. I also need to check that the enum's underlying type and any attribute allow bitwise & on it. A test should feed in a pure Custom mode and an AnyString type, each combined with bits from the other half, and assert that each still reaches the same serializer as before.